Two defects in the yield-table calculation. The dominant height curve stops too early for Perk, which reads values beyond the filled range and gets zeros. The deltaD that Hoofd takes from gekzomer is always 0 because that column is never copied. Both distort diameter and height growth results.

The height curve array ht has 252 slots, but the loop fills it only up to nt + 1, on the assumption that callers read at most ht[i + 1]. Perk reads up to nt + 5, using ht[i + 1] as next year's growth, so near the end of the rotation it sees unfilled zeros. I'd rather extend the fill to nt + 5 than clamp the reads inside Perk, because each year then gets a real curve value. The comment above the array says nt stays at or below 246, so nt + 5 still fits in 252 slots. I still need to confirm that 246 bound actually holds.

In the gekzomer copy, the inner loop goes from 1 to 26. That leaves column 27, the deltaD, unset, so Hoofd always reads 0. I'll make the loop run to 27 and also fix the comment. Gekzomer's declared width needs a check to make sure index 27 exists. A test should check that ht at nt + 5 is nonzero and that Hoofd receives the computed deltaD.